The script editor embeds a text panel whose class is called MainForm2, and its toolbar button is exposed as ImageButton. Neither name says what the thing does. The panel holds script text, and its one button loads a file. Anyone reading ScriptEditorForm has to open the other class to learn this. The names should describe their purpose, and behaviour must stay exactly the same.

ScriptEditorForm declares a public field ContentEditor of type MainForm2 and builds it in its initialisation code. Later it hooks ContentEditor.ContentBox.TextChanged to OnFieldChanged and ContentEditor.ImageButton.Click to LoadScriptVersionButton_Click. The handler name shows that the button loads a script version from a file. The class's own summary, though, calls the control an "output panel". That is misleading: it is a script text box with a load-file button. I want to rename the class to ScriptContentEditor and the button field to LoadFileButton, and fix its doc comment. ContentBox is already a reasonable name, so it stays.

This is a pure rename. The button keeps the same image, the black transparent colour, the same size and the same resource-string name and text, so runtime behaviour is unchanged. A plain rename is better than wrapping the old class or adding an alias, which would leave the confusing name in place. Several things have to change with it: the class file and its constructor, the three references in ScriptEditorForm, and the comment on the global using that lists the types in ObdeTra.DBSignOff.Client. I still need to check whether any other code refers to MainForm2 or ImageButton. The test that matters is that the project builds and that clicking the toolbar button still triggers the script load.